The example stage builder puts a placeholder `ActorBase` on the "Dog" object, and the gameplay setup then has to destroy it before adding the real `Dog` component. This needless add-then-remove step should go. The stage's "Dog" should be a plain object that the gameplay part turns into the Dog.

Right now the stage setup creates "Dog" under the root, places it at (0, -7.5), and attaches an `ActorBase`. The only reason is the comment's promise that the Gameplay part gives it the Dog's looks and reactions. The gameplay builder then finds "Dog", calls `DestroyImmediate` on that `ActorBase`, and adds `Dog` with its face animator and the rest. The placeholder component adds nothing. It also forces both files to import `PrimeFramework.Actor` and makes the gameplay code depend on cleanup that is easy to forget. I'll build "Dog" as a bare object with the same position, drop the destroy call and both `using` lines, and reword the comment.

One thing still needs a look: anything that runs between the stage build and `GameplayStage(root)` and expects an `ActorBase` on "Dog". A test should check that the finished "Dog" carries exactly one `Dog` component, that `GetComponent<ActorBase>()` returns only that `Dog` if it derives from `ActorBase` (probably it does), and that the position is unchanged.